EnumerateWriters hands out a writer whose ref still belongs to the enumerated value. Ownership then depends on which branch was taken, and a value is left undisposed whenever a writer comes from it. Every value should be disposed during enumeration. Each yielded writer should be an independent ref that the caller owns and disposes.

Right now EnumerateWriters calls TryCastOrTransferRef<IMetadataWriter> on each value's IObjectRef. When that succeeds, the value's ref is moved into the yielded writer, and the loop skips the Dispose that follows via `continue`. So the value is disposed only when no writer was taken from it. That split is fragile. It means the value's lifetime is tied to the caller's disposal of the writer, and the skip has to stay in step with whatever the transfer call does. I'd rather have one rule: create a new ref with TryCreateRef, yield it, and fall through so every value is disposed. That costs one extra ref per yielded writer, and in return the ownership is simple. The doc comment needs updating to say this.

The sibling enumerator in another file does the same with a boxed writer. It yields w directly and skips item.Dispose, so it needs the same new-ref pattern and a revised comment there too. One edge case: if TryCreateRef returns null, nothing is yielded but the value is still disposed, which is correct. Since the enumerator is lazy, a caller who stops partway leaves the values it never reached untouched. Disposal of the current value also happens only when the enumerator resumes after a yield. A test should pin down two things. The ref count on each underlying value should return to its baseline once enumeration completes and every yielded writer has been disposed. Also, disposing a yielded writer must not invalidate the others.